Two of the print tests for PrintTemplate each repeat the same boilerplate. Each one digs out the form's private print document by reflection, and each spells out the steps needed to render that document into preview pages the way the preview dialog does. Because the steps are written out in both places, they could drift apart, and the tests are harder to read than their assertions deserve. I want the tests to read as "get the document, preview it, check the page count". Behaviour and assertions should stay exactly as they are, and the shared mechanics should sit in one place.

Right now two tests open a PrintTemplate and pull the private field "printDocument1" out through typeof(PrintTemplate).GetField, using the NonPublic and Instance binding flags, and then cast the result to PrintDocument. Both tests copy that reflection call. Later in each test they build a PreviewPrintController, assign it as the document's PrintController, call Print, and read GetPreviewPageInfo. One test keeps the page array to inspect further, and the other only checks that its Length equals 2. The steps are the same in both places. Only what each test does with the pages differs.

I plan to add two small private static helpers inside the test class. The first takes the form and returns its PrintDocument. The second takes a document, previews it, and returns the PreviewPageInfo array. I'll give it a summary comment saying it prints into preview pages the way the preview dialog does. Returning the array, and not a count, suits both callers. The first test still assigns the array to pages and asserts on pages.Length. The second can assert directly on Preview(document).Length. I could have folded the reflection lookup into the existing Open helper through another out parameter. That would change a signature several tests share, and it mixes opening the form with reaching into its internals, so a separate helper is cleaner.

The order of operations has to stay the same. In the first test the template is loaded and the print_show button is clicked before any preview runs. In the second, the printer-validity assertion and the dialog-answering step come first. Those calls stay where they are, and only the preview mechanics move into the helper, which therefore runs at the same point as before. The helper sets document.PrintController to the preview controller, just as the inline code does. This is a side effect on the document, so it stays visible in the method body and isn't hidden behind a lazily cached field. Reflection on the field name is still fragile if the designer field is ever renamed. Now that failure would show up in one place and not two.

No production code changes. The tests themselves pin the behaviour. The first must still see two preview pages when the template's chart lies wholly below the first page. The second must still see two pages when the panel content is taller than the page bounds. If either count changes after the refactor, the helpers have altered the semantics and need a second look.